Measuring a foresight in network measurement goes wrong in two ways. Pressing Measure Foresight without a point name should be refused with the "value cannot be empty" message and let the user type a name. When autolock is on but the instrument has lost its lock, for example when it was turned about 2° beside the target, the user should be told that the target is not locked, get a search, and then have the shot land on the prism. Today the shot can miss the point being measured, or the flow can open the wrong screen.

In the manager's table, StationSetupWorkflow maps to TSSetupWorkflow with TsSetupArgs. The foresight path probably asks for that type when the lock is lost, so the user gets a setup screen instead of a search. I am pointing StationSetupWorkflow, and LeveledSetupWorkflow, at SearchTargetWorkflow, and giving StationSetupWorkflow SearchTargetArgs. I could patch the network measurement code to ask for TPS_LOCK_ON_TARGET instead, but the menu and other callers request these types by name. Fixing the table covers all of them. WF_SETUP stays on TSSetupWorkflow.

The test helper's Run(WORKFLOW_TYPE) builds the workflow straight from WorkflowManager. The menu now starts workflows through Program.Run, which for TS_AIM first runs a point pick. So I route the helper through Program.Run too, and the test drives network measurement the way a user starts it.

The new test sets the station with N1 as backsight, turns on autolock and turns to (3080, 2003, 49.5), then checks that the lock is lost. The first step clears the synchronization context so the jump after Measure Foresight is not posted and everything runs in sequence, then presses Measure with no name. The next step enters F1 and picks the first target type, because standing mode asks for it. Then it accepts the not-locked message with OK and answers the search step. The messages must equal exactly, and in this order, Err_ValueCannotBeEmpty and Err_TargetNotLockedFormat filled with Btn_OK. A bare Contains would let a missing message or a swapped order slip through. Finally the last shot must reduce to (3080, 2000, 49.5), not to the place the instrument was turned to. That proves the search relocked on the target before measuring. The aim test in the other file also needs updating, since aim now asks for a pick first and should refuse an empty one.